During the first try at placing field kubbs, a kubb that has not been placed yet is not reliably put back if it falls. The placement state still keys on an older kubb state. Any kubb still waiting to be placed, and any standing field kubb, that falls during placement should return to where it was, so the fall is not counted as a throw.

Right now `kubbHasFallen` in `GameStatePlaceFieldKubbFirstTry` resets a fallen kubb only when its state is `Invalid` or `FieldUpright`. The kubb state model is being tidied up elsewhere. Base kubbs are now `BaseUpright` instead of `BasefieldUpright`. `GameThrowSticksState` now treats a fallen `BaseUpright` kubb as a fallen base kubb, where it used to use `FieldNotPlaced`. That leaves `FieldNotPlaced` with one meaning: a kubb that has not been placed on the field yet. During placement, that is the state I need to catch. `Invalid` is probably no longer what an unplaced kubb carries, so the old check likely misses them. I will swap `Invalid` for `FieldNotPlaced` and keep the `FieldUpright` branch and the `resetToLastStatePositionAndRotation` call as they are. I will also update the doc comment.

I still need to check the other placement states, such as a later-try variant or the abstract parent, for the same `Invalid` check. I also need to check whether anything still assigns `Invalid` at all. A test should pin three cases during the first placement try. A `FieldNotPlaced` kubb that falls is reset. A `FieldUpright` kubb that falls is still reset. A `BaseUpright` kubb that falls is left alone by this state.